The XML doc summaries on the geometry commands start with internal job numbers such as "Job 56:" or "Job 67:". Readers of the API docs or IntelliSense cannot interpret these labels, which only add noise. The summaries should describe what each command does and drop the job references.

In this file, the summaries of two commands open with "Job 56:". One is the command that simplifies each polygon, or first joins a geometry collection into one polygon, through IDataCutterGeometryService. The other cuts the boundary polygon into square tiles through ITileGeneratorService. The prefix is a tracking label that says nothing about behaviour. It also goes stale once the work it refers to is done. I will drop the prefix and capitalise the first verb so that each sentence still reads cleanly. The rest of the wording stays as it is.

I could rewrite the summaries more fully, but the descriptions are already accurate, so trimming the prefix keeps the change small. The same pattern shows up elsewhere, for example "Job 67:" on the command that snaps points onto a road line. That file gets the same treatment, and I still need to search the project for other "Job NN:" comments. Only comments change, so no behaviour changes and no test is needed beyond a build that confirms the XML docs are still well formed.